In the backup dialog, if I pick the custom file-name option and leave the name blank, I get the "enter a backup file name" warning, but the status window stays open and the busy cursor stays on. Afterward the dialog should be back to normal, so I can choose again and finish the backup.

In frmBackup's OK handler, the branch for an empty txtBackupFileName shows the MsgBackUpFileName warning, focuses the text box and exits. The status form and the wait cursor were set up before that point, and nothing takes them down on the early exit. So StatusFrm stays open and the cursor stays busy. My fix is to close StatusFrm and reset Cursor.Current before the MessageBox in that branch. That is simpler than moving the validation ahead of the status setup. A plain Close is not enough on Mono: it won't close a form while another modal form is active, and this dialog is modal. So frmStatus gets a shadowing Close that calls Dispose. That probably also covers the export and import dialogs, but I still need to check them.

The existing backup test should first check rdbBkFileName with no name and press OK. It should assert that the warning text is exactly "Please enter a backup file name." and that no frmStatus remains in Application.OpenForms. Then it should switch to rdbBkDefault and check that the normal backup still succeeds and records its description.